Prefabs.Item<T> assembles its item template by hand instead of going through the shared template path, so it can drift from how other templates are built. Items should be built the same way, still carrying a Button with its Image, counted fields, and the caller's setup.

Today Item<T> wraps everything in Build.Asset. It creates the object with Build.Obj, passing Image and Button as component types, adds T, fills the counted fields with Build.Fields, runs setup and returns the GameObject. Most of that is probably what Build.Template<T> already does for a plain T. Keeping a second hand-written copy means any fix to template building misses items. So I route Item through Build.Template<T>, passing name and counts through. Inside its callback I add Image and Button to item.gameObject, then invoke setup. I prefer this to keeping the Build.Asset body, because only the extra components are specific to items.

One edge case is component order. T is now added before Image and Button, so I need to check that T does not rely on them existing when it is added. That matters for things like a RequireComponent or early lifecycle code. I also need to confirm that Template builds the counted fields before it runs the callback, so setup still sees them filled. A test should check that the returned template has T, an Image and a Button. It should also check that the counted fields have their sizes and that setup runs exactly once.